The AppSettings members that hold the signed-in user, the current branch and the active access mode have short names that say nothing: ajms, ajlf and ajsz. Every query filter, batch condition and audit entry that passes the branch or user therefore reads as an unexplained token. Reviewers cannot tell at a glance whether a branch or a user value is being sent. The members should have names that say what they hold, and call sites such as CodeTracker should read accordingly. Behaviour should not change: the same values go to the same parameters.

In CodeTracker, every lookup, insert, delete and update that touches the tracked code scopes its work with AppSettings.ajlf. It goes to dataAccess.ajgr as a query parameter, to expobj.mdv as a batch value or condition, and to the mdu overload that takes a column, an operator string, a value and a trailing string. The other parameter in each pair is connectionKey. From the call sites in the forms, ajlf is the branch code: it sits in the branch slot of AuditLog.xxi next to the user (ajms) and the machine name. Reading CodeTracker alone, nothing says that, and the problem is readability rather than logic.

The fix is a straight rename. ajlf becomes BranchCode, ajms becomes UserName, and ajsz becomes CurrentAccessMode. The AccessMode enum next to ajsz already has a readable name, which shows the naming style the class should follow. I am renaming the members in place rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for one value, and call sites would drift between them. A rename lets the compiler find every reference.

The remaining usages also need the new names. AmountEntryForm, EntryEditForm, EntryEditForm2 and DocumentEntryForm pass the user and branch into batch writers, query parameters and AuditLog.xxi, and EntryEditForm2 compares the access mode against AccessMode.Supervised. Other files probably read these settings too and still need a look. Only the member names change at each site. The StringResolver.sen keys, argument order, the `(object)` casts and the trailing string.Empty or other terminator stay exactly as they are. That matters in CodeTracker because expobj.mdx() must follow the conditions added before it, so I won't reorder anything while editing. If AppSettings has other cryptic members, they are outside this task, and renaming them here would widen the change without need.

The risk is that some reflection- or string-based access to these members is not caught by the compiler. Designer bindings or settings serialisation that rely on property names would be examples, so I'll search for the old names as text. As for tests, the useful check is that CodeTracker's read, insert, delete and update paths still pass the same branch value under the same parameter keys as before. The audit entries written by the forms should still carry the same user and branch, and the Supervised branch in EntryEditForm2 should still trigger the second approval record. A build with no remaining references to ajlf, ajms or ajsz confirms the rename is complete.